The particle renderer limits each instanced draw batch with a bare constant called `value`. That number is separate from the batch size it should match. If the two ever drift apart, the renderer will draw the wrong number of particles per batch. The per-batch cap should come from the renderer's one existing batch-size limit.

In the draw loop, `remaining` starts at `particlesAlive`. For each matrices array up to `matricesArrayIndex`, the loop calls `Graphics.DrawMeshInstanced` with `Math.Min(value, remaining)`, then subtracts `RENDERER_LIMIT_SIZE` from `remaining`. So the count passed in is capped by `value`, a class-level const set to 1023, while the decrement uses `RENDERER_LIMIT_SIZE`. Both are probably meant to mean the same thing: how many instances fit in one matrices batch. Keeping two names for it is fragile. If `RENDERER_LIMIT_SIZE` changes, batches would be under-drawn or over-requested against the array's length.

I'll drop the `value` const and use `RENDERER_LIMIT_SIZE` for both the cap and the decrement. I'd rather not do the reverse, because `RENDERER_LIMIT_SIZE` is the name the rest of the class already uses. I still need to check that its value stays at or below what `DrawMeshInstanced` accepts and matches how `matrices` is sized. A test should pin down three counts: the per-batch counts sum to `particlesAlive`, the last partial batch gets the remainder, and an exact multiple of the limit draws only full batches.